Every event that breaks its shape into particle blocks repeats the same steps: draw the shape, build an image counter from it with a block size, dispose the bitmap, then register the counter with the emitter. This is duplicated and easy to get wrong. One shared way to do it is wanted, with unchanged behaviour.

In this event's emitter setup, when `_Counter.Id` is `CounterId.ImageCounter`, the code calls the base class's `DrawShape()` and wraps the returned bitmap in a using block. It builds an `ImageCounter` with `Math.Max(1, (int)_Counter.Max)` as the block size. It then sets that counter as `emitter.Counter` and adds it as an initializer. Another event does the same with `_BlockSize`. `DrawShape` returns an undisposed bitmap, so each caller has to remember to dispose it.

I'll replace `DrawShape` in the base class with a protected `AddShapeBlocks(emitter, blockSize)`. It draws the shape, builds the counter, disposes the bitmap itself, and wires the counter into the emitter. Both call sites become a single call, and each keeps its own block-size expression. In this file, `System.Drawing` and `FlintSharp.Counters` become unused and can be dropped. The `Math.Max(1, …)` guard stays at the call site. A test should confirm that the emitter's counter is an `ImageCounter` that is also registered as an initializer, and that the particle count per block size is the same as before.